In the tunnel-selection and post-spawning skill code, some local variables have names that hide their meaning. In GetTunelList, `r` counts random tunnel slots, and in the spawning code `hurt` holds the base hp of a post. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

GetTunelList walks SkillData.tunnel. Each entry equal to 6 bumps a counter `r`. Any other entry is taken as a fixed tunnel and removed from leftTunel, which starts as 1 through 5. A second loop then runs `r` times and picks a random remaining tunnel each time. So `r` is the number of random slots requested. The one-letter name forces a reader to trace both loops to see that. I'll call it randomCount.

The spawning code in the other file has the same problem. `hurt` is loaded from data[0][0].Config.b_hp, stays 0 when there is no wave data, and is then multiplied by SkillData.effect[0] to give each post its hp. The name suggests damage, but the value is a base hp, so I'll rename it baseHp there. Both are purely local renames: loop bounds, random picks and hp math stay identical. No test should need to change beyond confirming the tunnel lists and post hp come out as before.